Custom columns whose values are time spans come back from the stored text as plain strings instead of real time values, so they cannot be formatted or compared by type. Durations long enough to include years or months also show one day too few. Both should be right.

The converter that turns a column's stored string into a typed value has cases for the other setting types, such as dates. It has no case for `SettingValueTypes.TimeSpan`, so those values fall through to the default branch and stay raw strings. I'll add a case that parses with `TimeSpan.Parse` under `InvariantCulture`, because stored values should not depend on the user's culture. Empty or null text maps to null, the same way an empty date is handled. A malformed string will throw, so the seeded values probably need a check to make sure they parse.

In the duration formatter, the remaining days come from `new TimeSpan(tempDate.Ticks).TotalDays`. When years or months were taken off first (`len > 0`) and `tempDate.Day > 1`, the code subtracts one more day, on the belief that the date then sits on day 1 rather than day 0. Ticks count from day 0, so that correction is wrong and the result comes out one day short. I'll drop the special case and always use the plain tick-based day count. The rule that decides whether the day part is printed stays as it is. A test should format a duration with months plus a few days and expect the exact day count. Another test should round-trip a stored time-span value to a `TimeSpan`, and a third should check that an empty value gives null.